The templates service client methods RemoveItem and AddItem assign the awaited PostAsync result to a local variable only to return it on the next line. I want them to return the call directly. This matches a cleanup across the common client code, and behaviour must not change.

Today RemoveItem and AddItem build a request with CreateRequest, fill in TemplateRowId or AccountId and ItemId, and await PostAsync<ServiceResponse> against "templates/removeitem" or "templates/additem". Each stores the result in a local named response and then returns it. The temporary adds nothing: it gets no name worth reading, no logging, and no check. The same pattern shows up in the documents, authentication and draft helpers, which are getting the same tidy-up, so I'm doing this file too for consistency.

I keep the async/await rather than returning the Task directly. That preserves the method signatures and async semantics, and it stays consistent with the sibling methods, which also keep await. Endpoints, request fields and return types stay the same. No other callers need to change. Any existing tests should still pass: the same endpoint gets posted the same request, and the response passes through unchanged.